Tidy up a few spots in the monitor854 code that carry needless clutter. The CRC routine allocates a 100-byte buffer that is thrown away at once, and it stacks redundant casts. The list view's row-update method reaches its own items through a roundabout path. The edit and double-click handlers copy fields into throwaway locals. Behaviour must stay exactly the same. The code should simply be easier to read and maintain.

In the CRC method, `b` is initialised to a new 100-byte array and then immediately reassigned from `Encoding.ASCII.GetBytes(cmd)`. The first allocation is dead, so I can declare `b` without an initialiser. The CRC update casts the byte to uint and then casts the shifted result to uint again. Shifting a uint already yields a uint, so the outer cast changes nothing, and the final `(ushort)` truncation, which is what keeps the CRC 16-bit, stays. In the row-setting method, `(double)p/10.0` is already a double division because of the `10.0` literal, so the cast is noise. `this.Columns[0].ListView.Items[row]` is just the owning list view's items, which inside this subclass is `this.Items[row]`. I'll use that directly. I should still check that `p` is a numeric type where dropping the cast keeps the same formatting.

The locals `subi` in the edit-commit handler and `xx` in `OPDoubleClick` only mirror `subItemSelected` and `X`. Neither is reassigned before those reads in the lines that follow, so reading the fields inline is equivalent. It's worth a look that nothing between assignment and use (event reentrancy, for instance) could change `X`, though that seems unlikely in a synchronous handler. To test this, I'd compute the CRC for a few known command strings before and after and expect identical values. I'd also confirm that editing the voltage column and double-clicking a column still pick the same subitem.